When the number of worker threads is raised while jobs are running, the controlling thread can fail as it checks whether its workers have stopped, and the workers may not stop cleanly. Scheduled scans also ignore the UseFilter setting: a job with filtering turned off still applies its Filter masks, so it takes fewer files than the same job triggered by event or block. The job counters and the job list are also changed from several threads without coordination. The thread count should be safe to change at runtime, and UseFilter off should mean every file is taken.

In ColectFiles the thread array is sized from numThreads, but the loop that starts the workers and the loop that checks IsAlive each read numThreads again. The comment above them says the value is read once, and the code does not match it. If the setting is raised while the workers run, the IsAlive loop indexes past the end of the array and throws. If it is lowered, the loop skips workers that are still alive and reports the run finished too early. I will read numThreads once into a local count and use that for the array and both loops, so a change only takes effect on the next run.

In the scan path of CreateJobs, filtArray is always built by splitting filters, whatever useFilter says. A job with UseFilter off but masks left in Filter is therefore still filtered. The existing comments suggest the event and block path already takes every file when the filter is off, though I still need to confirm that. I will split "*.*" when useFilter is false. It contains no comma, so it becomes one mask, and the enumeration code stays unchanged. With UseFilter on, behaviour is the same as now.

The counters dictionary is filled in two places with Add, and a duplicate throws and is swallowed so a counter keeps its running value. Workers read and advance these counters at the same time, and a Dictionary is not safe for that. I will wrap each Add in lock(counters). The catch stays outside the lock, so a duplicate still does nothing. A ConcurrentDictionary would also work, but it changes the Add-throws behaviour the code relies on and touches every caller. I need to check that the workers really take counters under that same lock, or this gives no protection. In the retry branch of the worker, jobs[j.FilePath] is written while CreateJobs may be adding to jobs. I will set AllowedStartTime and CountAttempts inside lock(jobs), provided CreateJobs writes under that lock too. That also needs a look.

Tests should raise the thread count while a dispatcher runs and then check that Stop ends cleanly without an exception. A job with UseFilter off should copy every file, and one with UseFilter on and masks should copy only the matching files. Existing tests that set Filter without UseFilter need that flag set explicitly.